The flash sale page that pops up over the lobby has no tested way to be dismissed. Once it is closed, nothing checks that the player can bring it back from the super deal button, whether that button shows its plain face or its rush-sale face while stock is limited. Nothing checks either that the lobby responds again afterwards. We need the page to close on its close button and reopen from the super deal, and the lobby's buttons, such as settings, must work once the page is gone. A player who gets stuck behind a sale page cannot use the lobby.

The lobby test scene builds the flash sale page with its sale items but does not wire a close button. The super deal button's two faces, ButtonObj and RushSaleBG, have no collider or click handler. So a test cannot close the page, cannot reopen it, and cannot confirm that the lobby stops reporting something in front. In the scene setup I'll give the page's CloseBtn a BoxCollider and a UIButton whose onClick calls FlashSalePage.CloseBtnClicked, the voluntary close path. I'll also wire both super deal faces to TopBarControl.ShowFlashSaleUI(true). Clicking through UICamera on the real handlers is better than calling the close method directly, because it exercises the same input path a player uses.

The test first waits until m_FlashSaleInfo is set and CloseBtn is active in the hierarchy, since the page probably fills in its sale after it appears. It clicks close and waits for FlashSalePage to disappear. It then clicks whichever super deal face is active, because the rush-sale face replaces the plain one when stock is limited. It waits for the page to come back and closes it a second time. After that it asserts LobbyHost.Instance.GetIsSomethingShowInFront() is false and that tapping SocialUIStarter's ToolButton opens ToolPanelUI. That last step pins down that closing the page actually frees the lobby's input, not only that the page object is destroyed.